Importing XMI with elements that have several variants, and re-parenting entities in a hierarchy, both misbehave. When an element has multiple variants, its XML should be captured from the reader being processed so that it re-reads cleanly. The hierarchy check also thinks an entity id such as 12 is in a parent's list like "5,112,", so the wrong entities get updated. Both should behave correctly.

In the multi-variant branch, the element text is captured with xmlReader.ReadOuterXml() even though a subtree reader is what is being walked at that point. Reading the outer reader while the subtree is still open probably moves it out from under the subtree, so the later dispose and continuation go wrong. The fix is to call ReadOuterXml on subtree itself. That still yields the whole element as a string that can be re-read for each variant after the subtree is disposed. I need to check that the reader positions after this branch still line up with the single-variant path.

The hierarchical id check searches oldParentHierarchicalIdsValue for "{existingEntityId},". The comment says the trailing comma stops 12 from matching inside 112, but "5,112," does contain "12,". It needs a delimiter on both sides. Prepending a comma to the value and searching for ",{id}," also covers an id at the very start of the list, without splitting and parsing the string. Tests should pin down that 12 is not found in "5,112,", is found in "12,5," and in "5,12,", and is not found in an empty value.